The stage test scaffolding has no way to stand up a rally school scene. Today we can build freeroam and collectables, but nothing covers the school's flow. That flow runs from the intro statue cutscene, through spawning at the saved lesson and the lesson slides, to cones being put back after a knock and the cannon that sends an out-of-bounds car back. We want a test builder that lays out those scene parts so the school can be exercised end to end.

StageScene already has helpers like the freeroam HUD setup and AddCollectable, built from Root, Child, Add and Wire. It has nothing that assembles the rally school. The school's behaviours probably find their parts by name and path, so the helper must reproduce the hierarchy they expect. That means a GameIntroduction root, HUD/Notifications with a CanvasGroup and a Background Image under UI, and a RallySchool root. Under that root goes one child per LessonType, each with a SpawnPosition, plus a Powerpoint child holding a PowerPointText Text. A cone tagged Cone_SFX goes there too, with the cone reset and the out-of-bounds cannon on the school root. I iterate Enum.GetValues so every lesson exists and none is forgotten. I place each SpawnPosition at 100 times the enum value along x and 50 on z, so a saved lesson maps to a position the test can predict. The cone sits at (5, 0, 60), off to the side of the road.

The test should save TUTORIAL_NUMBER as Braking and check that the car starts at (200, 1, 50). It should also check that two NextSlide calls show rallyschool2, and that a nudged cone goes back to (5, 0, 60) after frames pass. Finally, a car at x 900 should be lifted to y 40 with negative x velocity. The existing freeroam area assertion probably needs loosening to a single entry.